The stock valuation report test only proves the basics for one product: opening stock, sales, write-offs and the stock held at cost. It leaves the purchase and return columns and the balance difference unchecked. It never checks a sale made in Lebanese pounds, a sale return, or the footer totals. A product stocked straight from its card is not covered either. I want the test to prove that each of these lands in the right column in dollars, that filtering by product name lists every matching product, and that the footer totals add up the rows.

Right now the test builds one product through a stocktake with a write-off and an update to 7 units at cost 2. It opens frmGardValues, clicks btnSearch, finds the row by name and checks cells 2, 4, 7, 9 and 10. Cells 3, 5, 6 and 8 are never checked: purchases, the two return columns and the balance difference. The footer labels are not checked either. So if sale returns or a currency conversion went wrong, nothing would catch it.

I'll add a second product whose name is the first name plus " بطاقة". It is entered through TestDb.AddProduct with 50 units at cost 10 and sale price 25. I sell 2 units in L.L, priced at 25 × 89500 with the rate 89500, then 1 unit in plain dollars. Then I return 1 unit in L.L through ReturnsHelper.SaveSaleReturnTransactionAsync, at the same rate, and assert that the save reports Success. In dollars that gives sales of 50 + 25 = 75 and a sale return of 25. The stock ends at 50 − 3 + 1 = 48, which is 480 at cost. The difference is 500 − 75 + 25 = 450, and the profit is 30 on the two net units sold at 15 each. For the first product, the columns I never checked come out as 0 for purchases and both returns, and 1 for the difference.

I want both rows on screen together. So instead of clicking btnSearch, I set cbxProduct's text to the shared name and call cbxProduct_TextUpdate. I expect the name filter to list every product whose name contains it, though I still need to check that the form matches that way and not on exact name. This also tests the filter path, which the old test skipped. A small helper reads cells 2 through 10 of the row whose cell 1 equals the product name. I compare whole arrays so that no column goes unchecked.

The footer is the last thing to pin down. lblFirstTerm, lblTotalBuy, lblTotalSale, lblReturnBuy, lblReturnSale, lblFail, lblDiffrence, lblCurrent and lblTotalProfit should each equal the sum of the two rows: 520, 0, 90, 0, 25, 4, 451, 494 and 43. I read them as LabelControl text and convert them to decimal. That only works if the labels show plain numbers with no currency formatting, so I need to check how they are formatted.

The edge cases here are the L.L amounts, which must be divided by their own rate and not added as raw pounds. The return is also in L.L and needs the same treatment. A product stocked from its card has no stocktake, so its opening balance has to come from the card itself. The first product's numbers should not move when a second product is present, so I keep its expected values the same as before.